Station placement in a room can run out of spots. Today the candidate points for a room form one row at the biased depth, stepping 0.9 to either side along the width. In a narrow room, or when several stations compete for one room, that row fills up and no more places exist, even though the rest of the floor is free. I want more rows offered, stepping toward the room's middle, so stations still fit.

StationCandidates works out the room's usable half-depth and half-width, both 0.78 inside the walls and clamped at zero. It places an anchor at the centre, pushed toward the outer wall by exteriorBias times the depth, with the sign taken from room.Center.Y. It yields that anchor and then offsets of 0.9 to alternating sides while the offset stays within the width. That is a single row. Once a caller has rejected or used every point in it, the sequence ends, and the interior between the row and the centre is never tried.

The fix is to wrap the existing row in an outer loop. Each new row moves 0.9 back from the biased depth toward the centre, using biased minus CopySign(row, biased), and the loop goes until the row distance passes the absolute bias. The first row is still exactly the old one, so its order and the points callers see first stay the same. Later rows come only after it.

There are edge cases. With a zero bias, |biased| is 0, and the small 0.001 tolerance still admits the row at 0, so the old single row is preserved. When |biased| is a whole multiple of 0.9, the tolerance lets the last row land at or near the centre rather than being dropped to float error. CopySign of a zero biased takes the sign of that zero, which is negative when room.Center.Y is negative, but row is 0 there, so nothing shifts.

A test should check three things: the first row is unchanged, rows move inward by 0.9, and no point goes past the centre.